Two tests in the jobs test class walk through the very same screens to create a form draft ("Site inspection" for "Bridge repair", answered "Loose railing") and then reopen it from the Form drafts menu. The steps are copied in full into both tests, and the copies have already drifted: the second test no longer checks that the "Site inspection" caption appears when reopening. The shared steps should be written once, so a UI change only needs fixing in one place, and both tests should run exactly the same checks while doing it.

Each of the two tests spells out the whole path for saving a draft. It opens "New form" from the Forms menu, picks the first list entry and the third nested entry, types "Loose railing" into dynamicSection/value, picks the project through projectSection/stack_row_view and the second list row, taps saveTemporaryButton, waits for the FormTemporarilySaved toaster and waits for it to close. After that, each test opens the drawer through menu_sector, taps the "Form drafts" row, checks that "Bridge repair" is listed, opens it, taps forms_list_view 1 and checks that the value reads "Loose railing". The first test also checks for the "Site inspection" caption between those two taps. The second test skips that check. That gap is the kind of drift copied blocks lead to.

I want two private static helpers on the test class, each taking the AppOnDevice. SaveADraft holds the new-form steps, ending once the toaster has closed. OpenTheDraft holds the navigation through Form drafts and ends with the draft open, showing its answer. Each test then calls both helpers in the same spot where its copied block used to be. I'm splitting it in two, not making one "draft and reopen" helper, because the first test checks something between the steps: it reads Server.Stored("/Forms"), expects a single JsonObject and asserts TemporarilySaved is true. That check belongs to the test and should stay there, between the two calls. The second test has nothing in between, but two separate calls still read clearly.

I'm keeping the assertions inside OpenTheDraft and not moving them back into the callers. Each one confirms the screen reached before the next tap, so they work as navigation guards more than as checks of what the test is really about. If they sat in the callers, the copies could drift apart again. The cost is that the second test picks up the "Site inspection" caption check it was missing. That should hold, since it reopens a draft made by the same SaveADraft steps, but it does make the second test a little stricter, and I'll keep that in mind if it starts failing there.

The helpers will be static, so OpenMenuItem, WaitFor, WaitForToasterToClose, Row and AppOnDevice.Text must be callable from a static context. The calls as written suggest they are static members of the base class or of AppOnDevice, but I still need to check that before the helpers compile. The WaitFor overload taking a string selector is the one already used in these blocks, so the helper keeps the same waiting behaviour. The second test's earlier part, which ends by tapping yesButton after waiting up to 30 seconds for it, stays as it is. So does everything after the draft opens: typing "Railing fixed", tapping saveButton, waiting for FormSubmitted, and the server-side checks on Offline and TextBoxValue.

Each helper gets a short summary comment saying what state it leaves the app in: a draft saved with that answer, or the draft open with its answer. That way a reader of either test doesn't need to look into the helper to follow what happens.

Nothing outside this class is affected. No production code changes, and the tests still cover the same behaviour. The only new check is the caption assertion in the second test. To confirm, I'll run both tests and see them pass. I'll also make sure the first test still sees exactly one stored form between the two helper calls, since putting the save into a helper must not add a second save or change when it happens.